The XRG70 V1 output properties are cluttered with redundant `(Single)` casts. The primary demand, primary slew rate and secondary demand setters cast the result of `Math.Abs` on a Single, and the default slew refresh casts a whole-number constant. These casts add noise and hint at a type conversion that does not happen. The aim is to tidy them away without changing any values or behaviour.

Today the `PrimaryDemand`, `PrimarySlewRate` and `SecondaryDemand` setters all pass `(Single)Math.Abs(value)` to `SetValue`. Because `value` is already a Single, overload resolution picks `Math.Abs(Single)`, which returns a Single. The cast is therefore a no-op. The refresh path is similar: after reading back the actual demands, it falls back to `pslew.RefreshWith((Single)8600)` when `PrimarySlewRate == 0`. The literal 8600 is an int that converts implicitly to Single and is represented exactly, so that cast adds nothing either. I want to remove these casts so the code reads as what it does. I'm keeping `Math.Abs`, since the setters deliberately store only magnitudes.

The one thing to watch is overload resolution on `RefreshWith`. If it is generic, or has both an int-accepting overload and a Single one, dropping the cast could pick a different overload or infer a different type parameter. I still need to check how `RefreshWith` is declared on the slew field's type. If it accepts only Single, or the generic argument is fixed by the field, then 8600 converts implicitly and the stored value stays 8600f. I won't use an `f` suffix because the plain literal is enough in that case. A test should confirm that assigning negative values to the three properties stores their absolute values. It should also confirm that the refresh leaves `PrimarySlewRate` at 8600 when it was zero.